The test play scenes are too thin to exercise real gameplay. Bullets, the poison cloud and the wall have to be hand-built inside individual tests. Bosses cannot take hits the way blocks do, so the challenge test calls the damage method directly and never checks that the score drops. The clear screen's reward panels start in an unknown state. Blocks carry no "box" tag for the black hole. The shared scenes should provide all of this, built the way the real prefabs hold it, so that tests drive play through triggers instead of private setup.

Right now the scene builder gives the first scene its managers, and ResourceManager is added with nothing set on it. Play creates MainManager with only its camera switched on, attaches GenFragment, sets up the pools and the play manager, and disables each screen's Canvas. Blocks come from a public BlockPrefab. It builds the block with an Animator, a Rigidbody2D, a Collider2D, a Deathmark child, a GenNumber child, three AudioSource hit children and Damaged, and returns it through Host.Prefab. Nothing gets a tag. Bosses under the play manager get none of this. There is no bullet prefab, no wall, and the clouds of posionCloudPrefab are left exactly as they come.

Because of that, the bullet test builds its own cloud, its own parts and its own ToxicBullet, and swaps them into MainManager and ResourceManager by hand. The challenge test cannot hit the boss with an attack. It calls OnDamaged and only checks the fill amount. I want these tests to start a stage and play it. For that, the scene has to hold the objects the game expects to find.

The block and the boss need the same damage setup, so I'll split it out of BlockPrefab into a generic Breakable that takes any Component. It first turns the target into a prefab with Host.Prefab, then adds the Animator, Rigidbody2D, Collider2D, mark, number, hit sounds and Damaged, and returns the target. BlockPrefab then only creates the inactive "block" object tagged "box" for the black hole, parents it and hands its new Block to Breakable. In Play, every Boss found with GetComponentsInChildren<Boss>(true) goes through Breakable, so a punch attack delivered by Host.Trigger reaches Damaged just as it would on a block. The order changes here: before, Host.Prefab ran after the components were added, and now it runs before. I need to confirm Host.Prefab doesn't copy the object or lose components added later. I also need to confirm that the boss lookup, now a plain Single() with no "(Clone)" filter, still finds exactly one boss. BlockPrefab can become private only if nothing outside this class calls it, so I'll search for callers first.

For bullets, I'll add a BulletPrefab next to the first scene's managers. It is an inactive "bullet" object holding Collider2D, Rigidbody2D, Animator, SpriteRenderer, AttackMulti and ToxicBullet, set as the only entry in bulletPrefabs. Keeping it under the GameManager object means it should outlive scene changes the way the managers do. Each Animator part in posionCloudPrefab.Clouds starts inactive and gets a Collider2D, AttackMulti and CloudUnit, so the cloud can actually hit blocks. A bare GameObject tagged "wall" with a Collider2D gives bullets something to explode against, and the test can find it by tag. I also need to check that Play isn't run twice in one test, because that would leave two walls.

On the clear canvas, storyReward, challengeBoxReward and challengeNoneReward all start inactive. That way, any panel that shows up was switched on by the game. Otherwise a default-active panel would make "the box reward shows and the none reward doesn't" meaningless.

The tests should pin down these behaviours. A 400 punch on the boss moves the score text from "1,000" to "600" and the fill to 0.6, and a further 601 ends the challenge with a box and only the box reward panel active. In a started stage, popping bullet 0 yields twenty ToxicBullets, and a trigger against the tagged wall plays "Explosion0" and starts a single PosionCloud whose parts hit blocks.